On the browse page, a logged-out user who turns on private events is correctly asked to log in. But after they close that login popup and switch back to public events, the app asks them to log in again, even though public events need no login. A city with no public events should then show "Oops! No public events found!" with the spinner stopped. Instead, the leftover login prompt gets in the way. Public browsing should never be blocked by an earlier private-events attempt.

The page's event-loading routine starts by clearing NoEventFound1, NoEventFound2 and collapsing RowNotFound. It then parses "user_id" from Preferences and goes on to the login checks. Those checks probably decide whether to show the login popup by reading a "ResponseCode" value stored in CrossSettings. The private-events load, made while logged out, leaves a value there that means "not logged in". Nothing clears it, so the next load, even a public one, reads that stale code and asks for a login again. It probably also never reaches the "no events" message, and the ActivIndic spinner may not be stopped.

The narrowest fix is to reset "ResponseCode" to an empty string at the start of each load, next to the other per-load resets. Then the login checks only respond to what this load produced. I could instead clear it when the popup closes, or inside whatever service writes it. But the popup can be dismissed in several ways, and the service doesn't know when a new page load begins. Resetting where the load begins covers every path. Whether other readers of "ResponseCode" rely on it persisting still needs a look.

The test should go through the real sequence. Use a fresh, unique city so no events exist. Start the app logged out, toggle PrivateEventsToggled on, and assert that the popup stack holds exactly one PopUpPageLogin. Pop it, toggle the switch off, and assert that the popup stack is empty, that NoEventFound1 reads "Oops! No public events found!", that ActivIndic is not running, and that the UI loop recorded no errors.